In AttackOnGiantClose, the close-range attack check and the giant damage call carry throwaway locals that add nothing. Examples are a Transform copy, a duplicated direction vector, and a GiantHealth variable used once. The code should read plainly with behaviour unchanged, so later changes to the attack logic are easier to review.

Today the attack check takes the killer's Health, stores its transform in `t`, and then reads `t.transform.position`, which is a roundabout way to reach the same position. It builds `direction`, zeroes the y component so only horizontal distance counts, and then copies the vector into `copyDir` just to take its magnitude. `Vector3` is a value type, so after the y is zeroed the copy is identical to `direction`. I can compare `direction.magnitude` against `distanceToAttack` directly and read `givenKiller.transform.position` in one expression. `HitGiantScoreDeduct` likewise stores `GiantHealth.instance` in a local only to call `OnHit(damage)` on it.

These are pure inlinings. The null check on `_health.killer`, the zeroed height, the strict less-than comparison and the check on `animation[attackAnimation].enabled` all stay as they are. One thing I am not changing is that `givenKiller` is still used without a null check. A test should confirm that an attack still starts only when the horizontal distance is below `distanceToAttack` and no attack animation is running, and that a hit still deducts `damage` from the giant.